The slot UI code still sits under the old LORNEREX root namespace. The rest of the codebase is moving to BB. The coin balance presenter and its sibling presenters need to live under the BB namespaces so that they reference the renamed modules and keep compiling.

The coin balance presenter is declared in LORNEREX.Slots.Common.Ui.Top.Presenters.Common. It imports LORNEREX.Features.User.Inventory.Coins, LORNEREX.Monosyne.Utils, LORNEREX.Slots.Common.Ui.Top.States, LORNEREX.MonosyneExt and LORNEREX.MonosyneExt.Utils. Those namespaces are being renamed to the BB root across the project. The V1 and V2 top presenters, the bottom bet buttons and the progressive jackpot views all change the same way. Once that happens the old usings no longer resolve.

The fix is a mechanical prefix swap in the usings and the namespace declaration. The third-party Monosyne and Monosyne.Scene.V3 imports stay as they are, because only our own root changes. A type alias or shim namespace would keep the old name alive, which is not the goal. The V1 coin presenter imports this class's namespace, so both have to move together. Any reflection, serialization or asset binding keyed on full type names probably needs a check. The build compiling cleanly is the real test; behavior should not change.